When the loaded kind is not one of the known rounds (for example, nothing is loaded), Next never offers the last kind in the Rounds order, even when it is the only one carried. Next should try every kind in that case, so the player can switch to it.

Next finds the loaded kind's index with Array.FindIndex and steps from 1 up to one less than Rounds.Length, taking (at + step) modulo the length. For a real kind, stopping one short of a full cycle skips exactly the loaded kind, which is intended. When loaded matches nothing, at is -1, so the same bound only reaches indices 0 through Rounds.Length − 2. The final kind is never checked, and Next returns null when that is the only kind carried. I considered treating -1 as a separate path, but the simplest fix is to add one step to the bound when at is negative. That covers the full cycle from index 0. (at + step) stays non-negative because step starts at 1, so the modulo is still safe.

Behaviour for a loaded kind that is found does not change. The other file's round search had the same bound and gets the same fix. Tests should pin down two cases. With null or an unknown kind loaded and only the last kind carried, Next returns that last kind. With a real kind loaded and nothing else carried, Next still returns null.